The employee service no longer lines up with the reworked permission set, audit actions and kiosk-attempt recording that the rest of the services now use. It still checks permissions and writes audit actions under the old, finer-grained names, and records a successful Time Clock PIN sign-in in the old way. As a result the project probably does not build, and what a role can do in employee management and export no longer matches the consolidated roles. Employee operations should be guarded and audited under the same grouped permissions and action names as the other services.

Right now this service guards department updates with ManageLookups. Its export requires ViewEmployeeList and switches to personal columns when the user can ViewEmployeeDetails. Setting and removing a Time Clock PIN are both audited as KioskPinSet. A correct kiosk PIN is recorded with EmployeeRepository.RecordKioskAttempt(s, e.Id, true). Other services have already moved to a coarser permission model. Attendance uses UseTimeClock, timesheet notes use ManageAttendance, payroll export uses RunReports and the audit list uses ViewAudit. The licensed-edits set in UserSession now lists ManageEmployees, ManageDocuments and similar grouped permissions. The old names this file references are probably gone from the Permission enum.

The fix is to map each old check onto the grouped permission that now covers it, not to add the old fine-grained names back. Department maintenance goes under ManageEmployees. The export gate becomes ViewEmployees, and the personal-details switch becomes ViewPersonalDetails. The doc comment about exporting only the contact list unless the user may view details still holds with the new names. The audit action for both the set and remove paths becomes EmployeePinSet. The description text still says whether the PIN was set or removed, so the two cases stay distinguishable.

RecordKioskAttempt appears to take a fourth argument now. By analogy with UserRepository.RecordLogin in the new auth service, that is probably a lockout-until time. The success path should pass null so no lockout is set. I need to check that the failure path above, which produces the "paused for 2 minutes" message, passes a real lockout time in the new signature. It is outside this edit, so it still needs a look.

Other references to the removed permission and audit names elsewhere in the project need the same sweep. Tests should pin down a few behaviours. A user without ManageEmployees is refused when updating a department. An export by someone with ViewEmployees but not ViewPersonalDetails leaves out the personal columns. Setting and removing a PIN both produce an EmployeePinSet audit entry. A successful kiosk sign-in clears any lockout.